The nullable ExcIEEEST1AUELselectorKind enum property does not round-trip. A value it writes into RdfResource cannot be parsed back when read, and assigning null stores a malformed reference ending in a dot instead of clearing it. Setting and then reading the property should return the same enum value, and null should clear the reference.

The setter builds RdfResource as "ExcIEEEST1AUELselectorKind.ExcIEEEST1AUELselectorKind." plus the runtime type name plus ".ExcIEEEST1AUELselectorKind." plus the value. The getter finds the first match of type name + ".ExcIEEEST1AUELselectorKind." but then moves forward only by the type name's length plus one. The substring it hands to Enum.Parse therefore still starts with "ExcIEEEST1AUELselectorKind.", and parsing fails. I will move the index forward by the length of the whole search marker so that only the enum literal remains. I will also switch to LastIndexOf, because the literal always follows the last occurrence of the marker, and the repeated prefix could otherwise match too early.

When the value is null, the string concatenation still runs and leaves a trailing "ExcIEEEST1AUELselectorKind." with nothing after it. The setter should set RdfResource to null when value has no value. The change notification currently names "Text", and I am changing it to "value". Whether that name suits the listeners still needs a look. Tests should check that each enum member survives a set followed by a get, and that assigning null makes the getter return null.